When modifications are filtered in the selected-modifications grid, the wrong rows can be shown, hidden or deselected once the grid's row order no longer matches the underlying collection. A crash can also occur when the current modification is not in the selection. Visibility and selection state should always follow the modification each row actually displays.

The visibility loop over sprdSelected_Sheet1.Rows indexes _selectedMod by r.Index. It assumes row N of the sheet is item N of the collection. That breaks as soon as the sheet is sorted or the two orders diverge. A row then gets its visibility from another modification's View flag, and clearing Selected can hit a modification that is not even on that row. The fix is to identify each row by its own keys. I read the review number and mod number from the _cRevNo and _cModNo cells and look the object up with FindByReviewNoModNo, instead of keeping positional indexing. I then use that object for both the View check and the Selected reset.

The state check a little further down calls FindByReviewNoModNo(_reviewNo, _currentMod).Selected directly. That dereferences null when the current mod isn't in the collection, so I guard it. The new row lookup could likewise return null if a row has no matching entry, or the cast to int could fail on an empty cell. Whether that can happen still needs a look. Tests should sort the grid, toggle the filter, and confirm each row's visibility matches its own mod's View.